Balance certificates are no longer recognised on the certificate screen. The check for a balance certificate compares against an enum member the contract no longer offers under that name, so the code does not build. The screen should again flag balance certificates correctly, matching the updated contract.

When the view model loads an operation, it sets EsCertificadoSaldo by comparing operacion?.TipoCertificado with TipoCertificadoEnum.CertificadoSaldo from the Cuentas contract namespace. The contract has renamed its members. Several related view models are moving to new names at the same time, such as EstadoFirmaSeguroDental.TodasFirmas and TipoDeLogin.ParticularSoloConsulta. So the old member probably no longer exists, and the comparison either fails to compile or, at best, never matches. The fix is to compare against TipoCertificadoEnum.Saldo. I want a plain rename, not a comparison on the ToString() value, so the compiler keeps catching the next contract change.

The null-conditional stays as it is. With a null operacion, the earlier operacion.Estado access throws before the comparison is reached, so EsCertificadoSaldo is never set there. TipoCertificado is still filled from the enum's ToString(), so its text changes with the rename. Anything that displays or compares that string still needs a look. A test should check that a Saldo operation sets EsCertificadoSaldo to true and that any other certificate type leaves it false.